Call sites reach the same chart operations under inconsistent names. In the command-setup and gallery code, resource loading, command wiring, gallery mapping and highlight generation all go through m_-prefixed members. Other gallery types call their highlight helper under different names again. This makes the code hard to read and search. The chart's internal surface should expose one clear, consistent name per operation, and every caller should use it.

This file reaches into the chart through m_-style members. m_createResourceSet loads the "Tools.Commands" resource set. Extensions.m_connectCommands wires extension commands, and it only runs when ShouldSerializeExtensions() is true and skipExtensions is false. Extensions.m_connectGallery links each new command index to a gallery type and its ordinal. m_nativeHighlight builds the highlight for Gallery.Lines. Elsewhere the same highlight call appears as SetHighlightColors, GetMarkerRegion, GetHighlightDesign or a bare "a". So one operation has many names, and nobody can tell what it does. I'm renaming the members to descriptive names: CreateResourceSet, InitializeAllCommands, MapGalleryType and GenerateHighlight. I'm doing this rather than adding aliasing wrappers, because wrappers would keep the old names alive and leave the inconsistency in place.

Behaviour must not change. Arguments, argument order and the extension guard all stay as they are. m_disconnectCommands is not part of this pass and keeps its name. The members themselves have to be renamed on Chart and on the extensions class. Every other caller needs updating in step: the other gallery types, the series UI (RePaint, IsAllowed, ResolveGalleryType), and the palette loader (LoadImage). Any caller I miss breaks the build, so compiling is the main check. A test should confirm that command initialization still fills the collection the same way, with and without skipExtensions, and that Highlight still returns the same object.